Two tests in ClientiTests each create the desktop folder themselves before checking for exported files. That setup belongs to the environment, not to individual tests. I want the desktop created once, when the test run starts, and the tests left to check only exports.

Today the GDPR export test and the report export test both resolve the desktop with Environment.GetFolderPath(SpecialFolder.Desktop). Each calls Directory.CreateDirectory on it and then lists the existing "gdpr-*.rtf" or "Report - Rossi Anna - *.xlsx" files before clicking. The directory creation guards against accounts, probably CI service accounts, that have no desktop folder. Repeating that guard in every test that touches exports is fragile: a new test can easily forget it, and then Directory.GetFiles throws.

The AvvioTest constructor already prepares the environment by writing StringText.txt next to the startup path. I'll create the desktop folder there too, with a comment noting that a real user account has one. Then I'll drop the two per-test calls. Both tests must still pass on a machine without a desktop folder. I still need to confirm that AvvioTest runs before these tests, and that other export tests don't rely on their own guard.